ClientCmdOptions is an empty public class, so a caller holding ClientCmdFlags has no way to turn them into the command-line switches that the client command expects. It should be built from those flags and yield the matching arguments, the same way the other spec-command option types do.

Right now ClientCmdOptions is a bare class with no base and no members. It also pulls in System.Runtime.InteropServices, which it doesn't need. The ClientCmdFlags enum sits just above it, with values through Switch = 0x0010, but nothing connects those bits to arguments. The sibling spec commands (branch, job, user, label, stream, change, depot, group) are getting the same treatment. I'll make each one derive from the shared Options base and take its flags enum in the constructor. Keeping them consistent beats writing a one-off string builder here.

For the client command I'll map Delete to -d, Output to -o, Input to -i, Force to -f and Switch to -s, using the base class's Flag helper. I'll also add a doc summary and drop the unused using. Probably nothing else refers to the old parameterless constructor, but that still needs a check. A test should pin down that each single flag produces exactly its switch, that combined flags produce all of them, and that no flags produce no arguments.